The test helper that seeds a transaction directly into the database leaves the document counter behind. The next sale the app saves then takes an id that is already in use. Seeded data should look as if the app had saved it, so later saves in the same test do not collide.

Today the helper builds one SQL batch and runs it with Exec, then returns nId. The batch inserts the header, a TTrnDtl row with id nDtl, and, when nType is 1, a TTrnPym payment. It never touches TDocPrefix. The app probably allocates the next header and detail ids from docHdrLastId and docDtlLastId there. A seeded row would then be followed by an app save that reuses nId or nDtl. That is likely to break tests that seed data and then drive the UI, such as the cashier and EOD report tests now sharing ShowReport.

I'll append an UPDATE of TDocPrefix, for docid=1 and bchid=0, to the same Exec so it runs in the same batch as the inserts. It sets docHdrLastId to nId and docDtlLastId to nDtl, which matches what each app save leaves in the counter. I set the values rather than increment them because the seeded ids are already chosen. If nId is ever lower than the current counter, this moves it backwards. How nId and nDtl are chosen, and whether another docid or branch also needs updating, still needs a look. A test should seed a transaction, save one through the UI, and check the ids do not clash.